The double-collect quest tests, for both city quests and VIP quests, check that a second collect of the same quest shows no rewards. They do not first confirm that the first collect actually showed the rewards notification. The VIP test just waits a fixed fraction of a second before hiding it. If the rewards popup arrives late, or never, the later "no rewards shown" check can pass for the wrong reason, or a late popup from the first collect can make it fail. The tests should wait for the first rewards notification before dismissing it and collecting again.

In both tests the first collect is followed by `UINotification.Instance.Hide()`, then a second collect that the server refuses with a 500. After that comes a short run and an assertion that the notification is not showing with the Rewards title. In the city-quest test nothing waits for the first rewards popup at all. The VIP test runs 0.2 seconds and hopes the popup is up by then. Nothing checks that the first collect displayed rewards. So Hide may run before the notification exists, and the first collect's popup can appear after the second collect. That gives a false failure. If rewards never show at all, the negative check passes without proving anything.

I'll factor the existing condition into a small static predicate. It checks that the notification is shown and that its title label text equals the localized Rewards string. I'll use it in two places in each test. Before hiding, I assert that `RunUntil` reaches it within 2 seconds. In the final check, I assert that it is false. A fixed-delay wait would still be timing-dependent. Polling with a bound is deterministic and fails clearly when the first collect shows nothing.

Replacing the VIP test's `Run(0.2f)` with the bounded wait keeps the sequence the same while removing the guess. The 0.2-second run after the refused collect stays, because that check asks whether something happens, and there is no event to wait for. Only one file changes. Afterwards each test pins down both halves: the first collect shows rewards, and the refused second collect does not.